The internal helpers that turn native pointers into managed wrapper objects have short names that say nothing, like auh, atm and atn. Anyone reading call sites such as FindEncoder and FindDecoder cannot tell what they do. The wanted outcome is names that state the wrapper type they produce, with unchanged behaviour.

FindEncoder and FindDecoder call LibAVCodec.RegisterAll and then pass the native result of avcodec_find_encoder or avcodec_find_decoder to auh, with a null parent. Judging by the similar helpers elsewhere, auh probably wraps the pointer in an AVCodec and returns null when the pointer is null. The short name gives no hint of that, and the other helpers (atm through atz) are just as unclear. I am renaming them in a ptrToX pattern, so auh becomes ptrToAVCodec. The dictionary-entry factory gets CreateDictionaryEntry instead. The instance overloads that pass this as the parent keep the same names as the static ones and differ only in their parameter list.

This is a rename only. Arguments, the null parent and the RegisterAll calls all stay the same. Every caller of the old names needs updating, and a build that compiles is the main proof that none were missed. A test should still check that FindDecoder returns null for an id with no registered decoder and returns a non-null AVCodec for a common codec id.